The shared test simulation setup configures player settings without any bullet definition. Tests that fire bullets then produce bullets with no settings, so anything that depends on bullet properties, such as bullet-to-bullet collisions, cannot be exercised. The test fixture should supply a usable default bullet so bullet behaviour can be tested.

The static Simulation helper builds a GameSettings instance with a PlayerSettings that sets ammunition, death timings, curves and so on, but leaves its Bullet reference unset. Bullet tests create bullets directly through f.CreateBullet and assign position, team, velocity and bounce count. Nothing gives them a BulletComponent.Settings. For head-on bullet collisions under the different Modifier.BulletBulletCollisionType values, the simulation probably needs a collider radius from those settings, so an empty setting is a dead end.

I plan to build a small BulletSetting in the helper with a Guid of "bullet" and a ColliderRadius of FP._0_10. I register it with DB.Add so any asset lookup by reference resolves, and assign it to PlayerSettings.Bullet. The test's Fire helper can then copy GameSettings.Instance.PlayerSettings.Bullet onto each bullet. A single shared fixture asset is cleaner than each test making its own. Whether DB.Add tolerates a repeated Guid when the setup runs more than once still needs a look. The tests should pin that Destroy leaves no bullets, Bounce leaves both moving apart, and BounceOrDestroy keeps only the bullet with bounces left.